The stage tests repeat the same drag-and-drop scripts for many items, and each test builds its command list in its own way. One file keeps a Clothes array and an Iron helper. Two other tests write a loop over a List<string>. Another file has its own DragEach helper. The result is long and noisy, and it is easy to mistype one step. Tests should be able to say "run this short script once per item name" in a single readable call from the shared game harness. That would keep the stage tests short and consistent across the test files.

In LaterStageTests, StageSixIronsEightClothes gets its commands from a static Clothes array and an Iron(cloth) function. Iron returns six commands: drag the cloth to the board, drop, drag the Iron onto it, wait 1, drop, wait 1. The test then loops over every cloth except "Shirt", collects the commands, and passes the array to game.Play. StageEightFillsSixOutlines and the SceneNine test (the one that starts with "Doll=1") each declare a List<string> and a foreach that adds a drag and a drop per item. StageTests carries a DragEach helper of its own that puts "drag " in front of a format and adds "drop" after it. So we have the same idea in several slightly different forms.

I want one shared helper on Game: Game.Each(commands, names). It formats a semicolon-separated script with each name in place of {0}, splits it at ';', and joins the results into one string array. I considered moving DragEach to Game. But DragEach only covers drag-then-drop, and the ironing sequence has waits and a second drag, so it would not fit. A script string covers both cases. The ironing call also lists the seven remaining names directly ("Pants" through "Napkin"). That is clearer than filtering "Shirt" out of a shared array, and it means Clothes and Iron can be deleted.

Edge cases to keep in mind. Because string.Format runs on the whole script, a literal brace in a command would break it. None of the current scripts contain one. The split is on ';' with no trimming, so the scripts must not have spaces around the separators. The ones I am writing, such as "drag UnpressedClothes/{0} IroningBoard;drop;...", don't. Names come before the split, so a name containing ';' would also split wrongly. The item names here are plain words. The order of commands has to stay the same: all steps for one name, then the next name. That is what the old loops produced.

In StageTests, every DragEach call changes to Game.Each with "drag " and ";drop" written into the format. DragEach itself goes away, and the Cloth1–Cloth11 loop in Wash becomes an Each call over the numbers as strings. The using directives in LaterStageTests probably need a check once the List usages are gone. No new test is needed. The existing stage assertions (NextStageButton showing, the SceneSevenDialog and SceneNineDialog menus, TotalObjectsInSceneEight equal to 6) confirm that the generated command sequences still drive the stages the same way.